In the group chat list, incoming activity interferes with whichever chat is selected. When a chat group update arrives, the selection jumps to the first item. When a message arrives and the list is reordered, the highlighted chat moves to a different row. A message for a chat other than the open one is sometimes left out of that chat's messages. A chat with no messages can also throw when its last-read time is computed. The selection should stay on the same chat, and every chat should get its messages.

Today the group-update handler sets `selectedIndex` to 0 before calling `GetSingleChatGroup`, so any update moves the selection to the top row no matter what the user picked. The new-message handler removes `recentChat` from `GroupChats` and inserts it at index 0. The selection is tracked by index, not by item, so after that move `selectedIndex` points at whatever chat now sits in that row. The same handler adds the message to `recentChat.GroupChatMessages` only when the top page is not a `GroupChatPage` or is a `ChatTabbedPage`. While any group chat page is open, messages for other chats are dropped from their message lists. Separately, the `LastReadDateTime` computation casts `TimeStamp` to `DateTime` directly. When the message list is empty or null, that cast of a null value throws.

I don't want to change selection from an index to an object binding. That probably touches the view and other handlers that still need a look. Instead, before each reordering or refresh I capture the chat at `selectedIndex` with `ElementAtOrDefault`, and afterwards I set `selectedIndex` to its `IndexOf` in the list. If nothing is selected, or the index is out of range, the captured chat is null and I leave the selection alone. If `GetSingleChatGroup` replaces the captured instance, `IndexOf` returns -1, which probably means "no selection". That case is worth checking.

For the messages, I also add the message when the selected chat is not `recentChat`. On a group chat page, a message for another chat is then stored, while the open chat is presumably filled elsewhere. For the timestamp, I compute the last-read time only when `TimeStamp` is non-null and use null otherwise. Tests should cover: the selection following the same chat after a message reorders the list; the selection surviving a group update; a message for a non-selected chat being added; and an empty chat not throwing.